If the game is saved while the next-zone transition is still running, the transition may never finish. The world can stay stuck with the transition flag set and the player's keys locked. A save partway through should not break the move: the next zone should become current and input should be unlocked.

Only a test changes here, so I am writing a regression test for this scenario. The test starts a world and reads `CurrentZone`. It triggers `DevConsoleUI.NextZone()`, runs three frames, and asserts that `GamePanel.NextZoneTransition` is true. Then it calls `GameSessionControllersAggregator.Save()` while the transition is still in flight. I suspect the save path interrupts or resets whatever coroutine or state drives the transition. If so, the flag would stay set or the keys would stay locked, but I still need to confirm this in the save code.

The test should pin down three things. The current zone must end up as `ZoneEntities[1]`. `NextZoneTransition` must be false. `LockedKeys` must be false. The wait runs until the zone changes and the flag clears, which keeps the test from asserting on a zone change that happens before the flag clears. The `finally` block clears the world and resets `softGodMode`, so other tests are not affected.